Nearly every test in the real-time tests repeats the same boilerplate. Each one starts the program, asserts a login with the code "1234", selects a tab by setting the index on the tab control, and reads a control's text through a typed lookup. With more tests being written, such as for the device and setting tabs, this noise keeps multiplying, and any change to how a test connects and logs in has to be made in many places. The tests should read as their intent, with one way to get a logged-in window and short ways to switch tabs and read text.

Right now each real-time test body opens the same way. It calls Start(out formMain) to get the FormParent, then Assert.True(logger.Login(formMain, "1234")). Only then do the first two set NUPreadS and NUPreadMS and switch tabs with Find<TabControl>(formMain, "tabMain").SelectedIndex = n. The battery test and the upload-blocks-reading test open the same way, and the Recorded helper in the upload tests does too. The cause is that "start and log in" was never treated as one step, even though no test here wants a window that is started but not logged in.

I'd fold starting and logging in into a Start method on Logger, so a test calls logger.Start(out formMain). That puts it on the object that already owns Login and the simulated device. A free helper taking the logger as a parameter would have been the other option, but a method on Logger says plainly that a logged-in window belongs to a logger. The login assertion has to stay inside Logger.Start so a failed login still fails the test. I'd keep the static Start in Program, because the window tests, like ProgramStartsWithOneDeviceWindow, need a window with no logger attached.

I'll also add Tab(formMain, index) and Text(formMain, name) to the shared test helpers. Then tab switching and label or rich-text reads stop naming the control type. Text should probably go through Control.Text, so it works for a Label and for RTB1 alike. There is one exception. The test checking that btnReadNow on an uploading logger sends the user back to tab 1 keeps its TabControl variable, because it asserts tabs.SelectedIndex afterwards. There, only the RTB1 read changes to Text(formMain, "RTB1"). Other places need the same treatment: Recorded and Upload in the upload tests, the label asserts there, StartLongUpload, and the new SettingTests, which already rely on logger.Start, Tab and Text.

No behaviour under test should change. The expected row counts, the dialog prompt "Start reading in real time now?", the battery timer ticks and the "Upload temperatrue is going......" text all stay exactly as they are. Any test that fails after this points to a helper that isn't equivalent, most likely Logger.Start skipping or swallowing the login check, and that is what I'd look at first.